Several control interfaces in the ansurView interop layer declare only their methods. The properties the ActiveX controls actually expose are missing: Locked, BackColor, Border, hWnd, Enabled, FullRowSelect, ItemCount, HideSelection, FixLeftCol, Filter, ProgBar, and the indexed Value and Messages. Code that holds one of these controls through its interface cannot read or set those properties. The hosting wrappers that read and write the ocx's BackColor need them too. Please make each interface expose the same property surface as its control class, with matching dispatch ids, so that callers can program against either one.

Right now each of these interfaces lists only methods. Examples are Initialize on the test-guide-settings interface, HighLightItem, TruncFileName, CallWndProc, GetSelected, StartEdit and AutoSize, each with its 16108093xx DispId. The matching control classes already carry, or are gaining, property members with DispIds in the 1745027072 range. The Ax wrappers hold their control as an interface-typed field, for example `ansurView._XTestWizardRTF ocx`. They call `this.ocx.BackColor` through GetColorFromOleColor and GetOleColorFromColor. Any such access only resolves if the interface declares the property, so the interface side has to catch up with the class side.

For each interface I plan to add the same members that its class is getting, with the same DispIds and the same types. BackColor is a uint that the wrappers convert as an OLE color. Border, Locked, Enabled, HideSelection, FullRowSelect and FixLeftCol are bools. ItemCount is a read-only int. Filter takes an IStandardColl and is set-only. ProgBar comes back as a plain object, and hWnd is an int. The clearest way to avoid drift is to mirror the class declarations member for member. A single DispId that differs between class and interface would dispatch to the wrong property at run time and would not fail at compile time.

Value on the standard-list interface and Messages on the subclasser are parameterized properties, and C# cannot declare a named property with arguments. I therefore express each one as a pair of accessor methods. For Value these are get_Value(ref string sAlpha, ref string sComplete) returning bool, and set_Value with the same parameters plus a trailing bool for the new value. For Messages they are get_Messages(int iMessage) and set_Messages(int iMessage, bool). The class side uses the same shape, so callers see one convention. An indexer would be the other option the language offers, but it would collapse two distinct properties into the same `this[...]` syntax. It would also not match the class.

Some of the new members have no DispId in the class declarations I am copying from. These are the Value and Messages accessors, hWnd on the subclasser, and BackColor on the interface that declares StartEdit. I am leaving them without one to stay consistent with the class. I still need to look at how these interfaces are attributed. If they are dispatch-only, the missing ids could make late-bound calls fall back to name lookup. If they are vtable-bound, the declaration order matters as much as the ids do, and appending properties after the methods must agree with the type library's layout. I keep the order exactly as the class lists it, including its DispId sequence, so the two stay in step.

The two splitter interfaces are losing their odd `___v0` suffix and becoming _XSplitterH and _XSplitterV. The Ax wrappers now derive from AxHostStandIn.AxHostBase and use its ConnectionPointCookie and color helpers. This part of the work only adds the property members the wrappers depend on. Anything else that references the interface types by their old names still needs a look to confirm it compiles against the renamed splitter interfaces.

A test should check three things. First, for every interface touched, each property also exists on the matching class with the same name, type, accessor set and DispId, which reflection can verify. Second, the Ax wrappers compile and run their BackColor get and set paths through the interface, with a color surviving a round trip through the OLE conversion. Third, the Value and Messages accessor pairs agree in parameter order between interface and class, with the extra bool last on the setter.